In the baby/group picker, the search box builds a name filter by pasting the typed text into a query condition, after doubling backslashes and single quotes by hand. Names with a quote, backslash, percent sign or underscore can fail to match or match the wrong rows, and other search screens have the same issue. The search should match exactly the typed text.

Today buttonSearch_Click doubles backslashes and single quotes in the search text and hands it to LoadData. LoadData builds a " name like '%...%'" string and passes it to GetModelList for either groups or babies. The text is used as a LIKE pattern, so % and _ act as wildcards, and the quoting is repeated by hand in every form. I want the search text to stay plain data. So I fetch the list with an empty condition and filter in memory with LINQ, using (x.name ?? "").Contains(name). That means adding System.Linq. An empty search box still returns everything, because Contains("") is true, which matches the old behaviour of passing an empty condition. I'm keeping the raw text untrimmed, as before. Rows with a null name do not throw.

Two trade-offs. Every row is loaded before filtering, which is probably fine for lists this size. Contains is ordinal and case-sensitive, while LIKE may have ignored case depending on collation, so that behaviour may change. The same rework belongs in the user, article, organ, remind and custom screens. The curricula view needs a date-range query on the BLL instead of a hand-built where string. Tests should cover names with ', \, % and _ matching literally, an empty search returning all rows, and a null name not failing.